The base-plate moment code no longer lines up with the project's shared judgement and load-case vocabulary. The consideration cases, the result codes and the press-direction and snow names it uses are out of step with the rest of the calculation, so results are labelled inconsistently across checks. For ultimate loads, a capacity ratio close to 1 is reported with confusing "borderline" codes instead of the plain OK or conditional-OK results other checks give. The search for the load at maximum Mu also never moves off its starting load. Judgements should be consistent and the search should find the real turning point.

Several shared names are changing across the project. ConsiderationKind now reads Long, Short and Ultimate. Judgements use NG, OK, OK_C, NoneByInput and NoneByBending, and PressDirLR uses L and R. This file still uses Special, Bigquake and Strong for the 0.4, 0.6 and 0.8 coefficients and for the slab-shear fractions. For condition 2 it uses OUTCalc, BorderlineOfPermission and BorderlineOfPermissionError. I map the three coefficient cases in their existing order onto Long, Short and Ultimate, so each case keeps its numbers: 0.4, 0.6 and 0.8, and the 1/30, 1/15 and 0.1 slab coefficients.

The judgement needs more than a rename. At present, condition 2 rounds Ms1 / Mu to two places. A ratio in [0.99, 1.01) gives BorderlineOfPermissionError, and [1.01, 1.02) gives BorderlineOfPermission. The two-spindle judgement elsewhere now settles ultimate ratios as NG above 1.02, OK_C above 1.00, and OK otherwise. So here I make [0.99, 1.01) OK and [1.01, 1.02) OK_C, keep below 0.99 as OK and the rest as NG. With banker's rounding, 1.005 becomes 1.00 and is now OK. The bands are not identical to the two-spindle ones, because these work on a rounded ratio with a 1.01 edge. I keep the boundaries as they are and change only what they report. The case where the ultimate check is not judgeable becomes NoneByInput, matching the two-spindle check. The Mu < 0.001 branch compares Ret against the borderline code, so that comparison has to name OK_C instead.

The real bug is in getConditionMu. calcMu clamps a negative result to zero, but the search loop stops on mu >= 0. Every clamped value therefore ends the step at once. The loop backs off the single step it took, and each finer pass repeats this, so the returned VerticalLoad is just where it started. The clamp and the stop test cancel each other out. I change the test to mu > 0, so the walk continues through the clamped region and stops where the capacity first becomes positive. The other option is to remove the clamp in calcMu. But calcMu's clamped value is probably used outside this search as a reported capacity, so I leave the clamp alone. The comments on the clamp and the loop need updating to match. The comment inside the branch still speaks of the last value whose mu was negative. Because of the clamp, that value is really zero, and I should keep that in mind.

Edge cases: the loop has no exit other than the step size dropping to incMinimum. If calcMu never returns a positive value in the direction set by multiply, the loop will not end. With >= 0 it always ended, trivially. Now a column whose eccentric moment exceeds capacity everywhere along the walk needs a look. The step sizes and the 10× refinement stay as they are.

The default-load branch calls IsGRevision() with no arguments. The revision check should be IsGRevision(1, true), so that the Nu × 0.4^(2/3) − Tu/2 midpoint applies to the intended G revisions. I still need to confirm what those arguments mean in the method's signature.

Tests should pin down the following. A case where calcMu is clamped to zero at the start load must still move to the first positive-Mu load. Ratios of 0.98, 1.00, 1.005, 1.01 and 1.03 under condition 2 should give OK, OK, OK, OK_C and NG. An unjudgeable ultimate case should give NoneByInput. The coefficient lookup should return 0.4, 0.6 and 0.8 for Long, Short and Ultimate, and 0 for any other value.